The CNC command parser handles only part of real G-code. A G command must be exactly "G" plus two digits, so "G0", "G1", "G100" and decimal forms like "G28.1" are not parsed as G codes. A numbered M command such as "M30" comes out as a general command whose letter is the whole "M30" instead of an M code numbered 30. A bare feed-rate command records its feed but no code number. Parsing and regenerating a G command should round-trip. Copying a command should copy its material and dimensions exactly as stored.

Right now the G-code pattern is `(?<gCode>G\d\d)`. The captured value includes the letter and allows exactly two digits, so "G1", "G100" and "G28.1" fall through. On the output side, the GCode branch builds its string as "<" plus PrimaryCodeNumber. That only works because the number currently carries its own "G". The general-command pattern puts everything up to a space, "(", "<" or "&" into `code`. So "M30" becomes CodeLetter "M30", and the check that turns exactly "M" into an MCode never fires for numbered M codes.

For G codes, I will capture only the numeric part, `G(?<gCode>\d+(\.\d+)?)`. This takes any number of digits and an optional decimal fraction. Because the letter is no longer captured, the builder must add it back, so it starts from "<G". That keeps parse and regenerate symmetric. I am not widening the old pattern to `G\d+` while still capturing the letter. That would leave a number field that is half letter. It would also fit badly with the general-command change, where I want letter and number split the same way.

For general commands, I will exclude digits, ".", and "-" from the `code` class. A separately named optional group, `-?\d+(\.\d*)?`, will pick up the number. "M30" then yields code "M", which hits the existing MCode check. "MX30" still yields code "MX" and stays a GeneralCode. I will update the comment to say this. The group name `pCodeLetter` is unclear for a number. More importantly, I need to check that the group-name switch actually handles it and stores it as PrimaryCodeNumber. Otherwise the number is silently dropped. There is a side effect: a code that used to contain digits, such as "T1", now splits into letter and number. Anything downstream comparing CodeLetter against a full string like "M30" probably needs a look.

The feed-rate branch already parses F into FeedRate. It should also set PrimaryCodeNumber to the trimmed F text, so every command type exposes its number the same way.

In the copy constructor, I will assign `material`, `thickness`, `width` and `height` to the backing fields instead of going through the properties. The setters probably do more than store a value, such as validating, converting or recomputing. A copy should reproduce the stored state as it is, not run that logic again.

Tests should cover these cases:
- "G0", "G01", "G100" and "G28.1" parse as GCode with numbers "0", "01", "100" and "28.1".
- Regenerating each of those starts with "<G" and the same number.
- "M30" becomes an MCode with number "30".
- "MX30" stays a GeneralCode "MX".
- A negative or decimal trailing number is captured intact.
- An F command reports its feed as both FeedRate and PrimaryCodeNumber.
- A copied command has the same material, thickness, width and height as the source.